Every text element in the data displayer shows the gold amount, whatever data set it is configured for. Each element should show the value of its own data set, formatted the same way, so counters for other saved values display correctly instead of repeating gold.

Right now Refresh reads SaveManager.Instance.GetData(SaveManager.DataSet.Gold) before the loop, checking it and then reading it again to format it. It formats that value and then writes the same string into every element's Text. Each Element already carries a Data field naming what it is meant to display, but that field is ignored. So anything other than gold shows the gold figure.

The fix is to move the lookup and formatting inside the loop and call GetData(e.Data) for each element. I keep the existing formatting rule. "#,###" produces no digits for zero, so any value of 0 or below still falls back to "0", and larger values get the culture's group separator, with 12345 showing as "12,345". Hoisting the lookup cannot work once the data set differs per element. A test should set distinct values for two data sets and check that each element shows its own value. It should also cover the zero and negative cases showing "0".